Large files show the wrong size in the file listing. Above roughly 21 MB the KB figure comes out negative or garbage, and very large sizes can make the parsing fail outright. Sizes should display correctly as KB with two decimals, whatever the file size.

Right now each entry's FileSize string goes through Convert.ToInt32. The value is multiplied by 100 and divided by 1024 to keep hundredths of a KB as an integer, and then divided by 100.00 to get the displayed "x.xx KB". The existing comment already notes the weakness: the multiply by 100 overflows int above about 21 MB and wraps to a nonsense value. Sizes past the Int32 range would also make Convert.ToInt32 throw before any formatting happens.

The simplest fix that keeps the truncating two-decimal behaviour is to parse with Convert.ToInt64, both in the threshold check and for length, and to make length a long. Doing the arithmetic in double would change the rounding, and long has plenty of headroom for real file sizes. The later division by 100.00 works the same with a long operand. I'll update the comment so it no longer claims the overflow. A test should check that 5000 bytes still gives "4.88 KB" and that a 50 MB size and a size over 2 GB both produce correct positive values without throwing.